In the user-ranking builder's validation, the variable holding the resolved series is just called `local`, while its neighbour is `localSeason`. The vague name makes the series → season → episode lookup chain harder to read. Give it a descriptive name, with no change in behaviour.

The validation resolves `ISeriesProvider` from `Container`, calls `GetSeriesId(localUserRanking.SeriesId)`, and stores the result in `local`. It then folds a null check into `result` and looks up the season with `local?.Seasons.FirstOrDefault(...)`. The comment explains that a missing series gives a null season, and that null then carries on to the episode check. Next to `localSeason`, a bare `local` hides which entity it holds. Renaming it to `localSeries` makes the three-step chain read naturally.

This is a rename only. The null-conditional access, the `result &=` accumulation and the appended `Message` text all stay the same. I need to update every use inside the method: the declaration, the null check and the season lookup. Later in the method, I should make sure nothing else still refers to `local` and that no other variable named `localSeries` already exists in that scope. No new tests are needed beyond the existing ones, which should still pass. At most, a test could confirm that a missing series still produces both the "isn't series" and "isn't season" messages.